The grid exports misbehave in three ways. The CSV output escapes quotes with a backslash in the first column and puts a backslash before commas in the other columns, so Excel and other CSV readers split or mangle any value that holds a quote. Exporting a result with no rows to Excel fails. When an Excel export fails partway, a hidden Excel process is left running. CSV output should follow the standard quoting that spreadsheets read. Empty results should export with just the header row. A failed Excel export should not leave a hidden Excel behind.

In the CSV export, every field is already wrapped in double quotes, but the escaping differs by position. Column 0 turns a quote into backslash-quote. Every later column leaves its quotes alone and puts a backslash before each comma. Neither is how CSV works. Inside a quoted field a comma needs no escape, and a quote has to be doubled. As things stand, a value like Alice" ends the field early, and a comma in a later column picks up a stray backslash. I'll make every column, headers and data alike, double its quotes, and keep the existing wrapping in quotes. I won't keep the two branches doing different things. Once the escaping is the same, the only remaining difference between col 0 and the rest is the leading comma.

The Excel export builds a values array sized by Rows.Count and then writes it to a range from row 2 to Rows.Count + 1. With zero rows, that range runs from row 2 back to row 1, and the export fails. I'll write the data range only when Rows.Count is greater than 0, so an empty result still gets its header row. I'm not going to stop the whole export for empty grids, because the header alone is still useful.

If an exception is thrown before objApp.Visible is set to true, the Excel instance stays hidden and keeps running. In the catch block I'll quit objApp when it is not null and not visible. If Excel was already shown, the user owns it, so I leave it open. That matches the existing comment that Excel is left open for the user.

The other grid window has the same export code, with the same CSV escaping, the same range write and the same catch block. It needs the identical fixes so the two windows behave alike. Tests should pin down doubled quotes in both the first and later columns. They should also pin down that a comma inside a value is written as-is, with no backslash. The result-tab CSV test can select a name ending in a quote and a place holding a comma and quoted text. A table-detail test can use a column name containing a quote and check that it appears doubled. Checking the Excel paths means driving Excel itself, so those are probably better verified by hand with an empty result.